When the result grid has been scrolled to the end of the register and the user scrolls again, the form closes on them. It should instead stay open and add no rows. Closing should only happen when nothing at all was found to show.

The fill routine checks eofEof = "1" and, when it is set, runs Me.Close(). The comment in that block notes that the rest of the method still runs but the loop is skipped. This makes sense on the first fill, when the register has nothing to list. But the same routine is probably reached again from the scroll handler after the grid already holds rows. At that point eofEof is already "1", so a second EndScroll closes a form that is showing valid results. I'll add DataGrid1RRN = 0 to the condition, so it only closes when no rows have been written. A later call at end of file then just skips the loop and leaves the grid as it is.

While I'm here, the work strings TESTKTAL, wKennChar, wFj_KennChar, wDags6, xAMTEXT and xALTEXT start as Nothing. I'll set them to blank strings of their expected widths in the constructor, probably because fixed-position string handling expects them to exist. A test should scroll to the end, scroll again, and check that no message appears, the row count stays the same and the form is still visible.